The system diagram's add region can only show entries that come from catalog items. The builders' "add application" and "add library" entries have just a palette display info and a command, and no catalog item behind them. So they have no way into the popup with the same 40x40 and 16x16 icons as other entries. Builders need to turn such a display info and command into a normal add-region entry.

The existing helpers here build an AddRegionPopupElement from a catalog item's palette leaf and draw its images with leaf.CreatePaletteImage at 40x40 and at 16x16. An entry that only has an ISystemDiagramPaletteDisplayInfo and an ISystemDiagramAddCommand has no leaf, so nothing here can produce its popup element. I'll add a public static conversion that builds a PaletteElementLeaf from the display info's DisplayName, PaletteIconPath, UniqueId and Weight, and copies its ShortName. It passes the command and two images to the AddRegionPopupElement.

There is no host or catalog context, so I can't go through the leaf's instance image method. Instead I'll call the static PaletteElement.CreatePaletteImage with the icon path, null for the other sources, and a useIconSize flag. When the flag is set, the image is drawn at the icon's own size rather than scaled to the requested size. I should still confirm that the static overload accepts those nulls.

Builders that currently assemble these entries by hand should call this instead. A test should check that the leaf carries the display info's id, weight and short name, that the command is passed through, and that both images are produced.